Three event handlers on the main form still carry designer leftover names: linkLabelContactUs_LinkClicked_1, timer1_Tick and textBox2_KeyDown. None of them matches the control it handles, which makes the form code confusing to navigate. Each handler should be named after its actual control, with behavior unchanged.

Three handlers in the form code have stale names. The mail link handler has a trailing _1, which is typical of a re-wired event. The tick handler for the control named timer is still called timer1_Tick. The KeyDown handler for tbTest is still called textBox2_KeyDown. Their bodies are correct: one opens a mailto link, one checks isReading, one reacts to Enter. Only the names mislead. I will rename them to linkLabelContactUs_LinkClicked, timer_Tick and tbTest_KeyDown so they follow the usual control_Event pattern.

Each handler is wired by name in the designer code, so the three event subscriptions there have to point at the new names in the same change. Otherwise the build breaks. Before adding linkLabelContactUs_LinkClicked, I need to confirm that no method with that name already exists. Any other references to the old names should be searched for, though I probably won't find any. There is no behavioral change to test. A build, plus clicking the contact link, pressing Enter in tbTest and letting the timer tick, should be enough to confirm the wiring.